The selection helper's boolean parameter is named `onoff`, which is unclear at call sites that use named arguments. It should be renamed to something that reads as a selected/active state, and every caller should stay consistent so the boost item menu keeps compiling and behaving the same.

In this boost item menu, selecting an index saves the previous `currentIndex` as `lastIndex` and stores the new one. It then calls `SetSelect` twice: once to turn the old entry off and once to turn the new one on. `OnClickUse` also calls `SetSelect` to clear the current entry before it removes the item from `AppData.Career.Player.Inventory.Boost.Catalog`. All of these calls pass the flag as a named argument, `onoff:`. So once the parameter in `SetSelect` is renamed to `active`, each of these calls has to be renamed with it, or they will not compile.

`SetSelect` is probably declared in a shared base class or another file, and other menus may call it with `onoff:` too. I still need to search the whole project for named uses. This is a rename with no change in behaviour. The only thing to confirm is that the same items toggle as before and that the buy button's interactable logic is untouched. A build with no errors is the real check.